The report's divergence filter gives wrong results. Products with several count entries have their current stock subtracted once per entry. Products can also match only because their stock value alone meets the condition. The filter should compare total counted quantity minus current stock, treating uncounted products as zero counted.

The HAVING clause currently computes SUM(COL.QTDE - PROD.ESTOATU). That subtracts ESTOATU for every collected row in the group, so a product counted in two or three entries shows a badly inflated negative difference. The OR branch then tests PROD.ESTOATU directly against the chosen operator and value. It applies to every product, counted or not, so the filter leaks rows whose raw stock satisfies the condition even when the real difference does not.

I want to sum the counted quantities first and subtract ESTOATU once. The alternate branch should only cover products with no count rows, where SUM(COL.QTDE) is NULL, probably because of an outer join that still needs a check. For those, the difference is 0 - ESTOATU, compared with the same SqlOperador and SqlNumero output. The GROUP BY stays as it is. Tests should cover a product with several count rows, a product with none, and a counted product whose stock alone would have matched the condition.